The button control kills its two window timers only when it is disposed, and only if a handle still exists then. If the window is destroyed any other way, the timers are not tied to the handle's lifetime. Timer cleanup should follow the window handle, so that every handle destruction ends them.

Right now the dispose path checks m_bDisposed. Then, if IsHandleCreated, it calls KillTimer on the handle for TIMER_WHILEMOUSEDOWN and TIMER_MOUSELEAVE, and after that frees the sound memory and the underline font. Timers belong to a window, not to the managed object. A handle can be destroyed and later re-created without the control being disposed, so dispose is the wrong place for this. In the other direction, dispose may run after the handle is already gone, and then the IsHandleCreated guard just skips the cleanup.

The natural hook is OnHandleDestroyed, which the control already overrides. I'll kill both timers there before calling base, while Handle is still valid, and mark it unsafe so it can do the HWND__ cast. Then I'll take the timer calls out of dispose, so cleanup happens in one place only. The GlobalFree and font cleanup stay in dispose. A test should check that once the handle is destroyed, no timer message arrives to tick the button, and that re-creating the handle still works.